The logic that reconciles stored reminder rows against a desired list of margins is only reachable from inside one calendar class. Other calendar item kinds need the same keep/insert/delete behaviour. It should live in one shared place so all of them reconcile reminders identically.

Today two call sites in this file reach an unqualified UpdateReminders helper. The first passes the routine's start reminders from updater.Repository.GetReminders together with Reminders. The second passes _reminderData with parameters.Reminders.Value when RequireUpdate is set. Both key on MarginMinutes. Per the comment, rows with a matching margin are kept and the rest are inserted or deleted. Because the helper belongs to this class, any other calendar type that needs the same reconciliation would have to copy it. I am moving it onto CalendarItem as a shared static member and qualifying these calls, rather than leaving a local copy that forwards to it, so there is one implementation.

Other files need the same treatment. The old definition has to go, and any other callers need to be pointed at the new location. The key-selector and row-factory parameters should keep their exact signature so nothing changes here. A test should pin down the matching behaviour: identical margins keep their existing rows, new margins are inserted, stale margins are deleted, and duplicate or empty input lists are handled.